Several names in the gameplay scripts don't say what they hold, and that makes the level flow hard to follow. The shared finish counter has a misspelled name. The collision value is called a flag but is really a running count that fails the level once it reaches a limit. The respawn value is called a handler but is just a position in the list of respawn points. The countdown field is named after nothing in particular. I'd like these values to have clear, accurate names across every script that touches them, with gameplay, saved progress and test setup behaving exactly as they do today.

Right now the gameplay controller keeps its countdown in a private float called Timer2. It is seeded from Timer[GlobalScript.currentLevel] at startup and reduced by Time.deltaTime in TimerFunction, which then formats it into minutes and seconds. So it is simply the time left in the level. On the shared side, GlobalScript.CollisionFlag goes up by one in CollisionScript on each hit against a "Plane" tagged object, and GameStatusCheck fails the level once it is at least 7. That is a count, not a flag. GlobalScript.respawnHandler is set in CollisionScript from System.Array.IndexOf over the "Respawn" tagged objects, and the controller uses it to index respawnPoint when it moves the car back. It is an index. GlobalScript.FinishPointt counts finish triggers, and the controller checks it for 2, 3 or non-zero. The name reads like a typo.

None of this is broken, but the names make the level-fail and level-complete logic harder to read. The misspelling is the kind of thing people end up copying into new code. I want each name to describe its value: timeLeft, CollisionCount, respawnIndex and FinishPoints. While I'm in the completion routine, the local levels really holds the number of unlocked levels read from PlayerPrefs, so I'll call it unlockedLevels.

I could go further. I could wrap these statics in properties, or keep the old names as obsolete forwarding fields for a while. I don't think either is worth it. These are plain public static ints used by a small, known set of scripts, and the compiler will flag every missed usage as soon as the old names are gone. Forwarding aliases would only leave two names for one value. Pulling the globals into a proper state object is a bigger design change than this task asks for.

Some things must not move. The PlayerPrefs keys "UnlockedLevels", "coins" and "ishit" stay exactly as they are, or existing saves lose their progress. The public Timer array keeps its name, so the per-level values set in the inspector stay attached. Timer2 is private and not marked for serialization, so renaming it costs no scene data. Static fields aren't serialized by Unity at all, so renaming the GlobalScript fields doesn't either. All the comparisons stay the same: at least 7 collisions, finish counts of 2 or 3, and the non-zero finish check. respawnIndex keeps its implicit default of zero, and GetRespawnPoints still resets it to 0 after collecting the points.

Beyond this controller, the other places that need updating are GlobalScript's declarations, the three spots in CollisionScript that increment or assign these values (including their debug messages), and the NewGame helper in the tests, which resets the finish and collision counters. In the main menu script there is a local RandomNumber2 that picks a loading-screen fact. It has the same vague-name problem, so I'll give it a descriptive name in the same pass. I'll also search the project for any remaining references, including scenes or other scripts I haven't opened yet, before I call it done.

For tests, compiling is the first gate, since any stale reference will break the build. Beyond that, the tests should confirm that NewGame still leaves both counters at zero. They should check that enough plane collisions still trigger the level-failed path, and that reaching the finish trigger still completes the level. Ideally one should also confirm that the unlocked-level count in PlayerPrefs still goes up only when the current level is at or beyond it.